Forms across the app tell the main form what to do by passing bare numbers such as 2005 and -100 to `MainForm.Command`. Nobody can tell what those numbers mean, and a renumbered command would fail silently. Each call should show which panel or action it asks for.

Right now `FormIssuedDocument` calls `MainForm.Command(2005, 0)` in two places, once through `cursor` and once through `Cursor`, after setting `Model.WorkDocument` to the selected report item's data. One is the open button and the other is the list handler, case 100. The close button, case 60, saves `cmbSearch.SelectedIndex` into `Model.Config.SearchHistoryType` and then sends -100. The meaning of these numbers is kept only in the main form's dispatch code and in scattered comments. The same pattern repeats in sibling forms: 2002 to 2004, 1000 to 1007, and -100 as the usual close, though the disease and symptom forms' close buttons send 2003 and 2004 instead.

I will replace each literal with a named constant from its owner. The panel ids become `Main.PANEL_*`, close becomes `UBCtrlCaptionBar.ID_CLOSE`, and toolbar actions cast `FClient.ToolBar` members to int. I could define local constants in each form instead, but that would just copy the magic numbers around. Every constant must keep the same value as the literal it replaces. So I still need to confirm that `Main.PANEL_ISSUED` is 2005 and `ID_CLOSE` is -100, or navigation would quietly change. The second argument, 0, and the save-before-close order stay as they are. A test should pin down that opening an issued document still routes to the same panel and that closing still dismisses the form.